The kitchen data classes for the V10Preview1 API, such as the half of a combined dish, need to bind to the V10Preview1 copy of the IxteMex.Api types. Today they probably pick up the wrong or an ambiguous copy of those types, and that breaks the build or serialization.

This class lives in IxteMex.Api.V10Preview1.Data.Kitchen. It imports IxteMex.Api.Data.Assortment, DataTransferObjects and Kitchen through plain usings, which resolve against the global namespace. If more than one referenced assembly defines those namespaces, which is probably the case once the preview assembly is referenced next to the current one, the product, add-on and food-value types become ambiguous or bind to the wrong version. I'll declare extern alias IxteMexApiV10Preview1 at the very top, where it has to come before any using. Then I'll qualify each IxteMex.Api.Data.* using with that alias. I'll keep the unaliased IxteMex.Api.Data, because something in the file probably still needs the global copy, and I'll add the aliased one next to it.

Types that sit directly in IxteMex.Api are a trap. Inside namespace IxteMex.Api.V10Preview1, the enclosing IxteMex.Api resolves first. So I'll put an aliased using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block so it wins. The same edit goes into the other kitchen, order and assortment files. The project reference also needs the alias declared. A test should check that the solution builds without ambiguity errors and that a half-dish still serializes and deserializes with the same fields.